In the enemy house on-death handler, the array of colliders returned by the sphere overlap is named `list`. That name is vague and suggests a List type it is not. It should get a name that says what it holds, so the code reads clearly. Behavior must stay the same.

When the house dies, this code checks whether `activated_ondeath` is set. If it is, the code looks up that weapon definition at level 1, gathers every collider within its `AOERange` on the player/enemy layer mask, and then loops over those colliders looking for a `HealthData` component. The local that holds the result is called `list`. It is really a `Collider[]`, so the name points to the wrong type and says nothing about its contents. The same kind of cleanup is happening elsewhere in the project, where names like `T`, `wsp`, `v` and `energenGenerated` are being replaced with names that describe their values.

The fix is to rename the local to `colliders` and update the `foreach` that uses it. I keep the explicit `Collider[]` type rather than switching to `var`, because the type helps the reader here. The rename touches only this one method, so nothing else needs to change. There is no behavior change to test. The on-death damage path should still compile and run exactly as before.